The method series search window is not usable. Its method drop-down should be filled when it opens. A search should apply whatever criteria are set: bells, number of methods, name, a chosen method, completed only, or with errors only. Matching series should appear as rows with progress shown. Double-clicking anywhere on a row should open that series, not only on its text. Opening the window to find invalid series should start that search at once. Sorting by number of methods should order ties by name. Native memory the form holds should be freed once.

Today, sorting on the method-count column builds a DucoTableSorter with only a Sort_ByNoOfMethods key. Series with the same count therefore land in no useful order. The grid's double-click is wired to CellContentDoubleClick, which fires only when the pointer is over a cell's content. A click on the blank part of a cell does nothing, which feels broken. I'll add a Sort_ByName key on nameColumn.Index after the count key. I'll also hook the existing handler to CellDoubleClick instead. I'm keeping the handler's name so the designer wiring stays a one-word edit. The handler has to ignore e.RowIndex below zero, because a header double-click now reaches it too.

The bigger need is the form's behaviour itself: load, building the search, filling the grid, finishing, and cleanup. The database API here passes ObjectId and DatabaseSearch by pointer, the same way MethodSeriesUI is moving to ObjectId*. So the class becomes unsafe, and I take addresses of local ObjectIds for FirstMethod, NextMethod, AddMethodOption and FullName. On load I set the icon and fill methodSelector and allMethodIds from the method walk. If startSearchForInvalid is set, I tick containsError and call the search button handler directly. That mirrors what the composition search form is getting.

For the criteria I'd rather not grow a hand-written chain of conditions. Each set field adds one predicate over MethodSeriesData to the search's DatabaseSearchData, and a flag records that at least one was added. The method returns that flag, so a search with nothing set can be refused upstream. The thresholds are exact. Bells and method count count only when above zero. The name is trimmed and counts only when non-empty. A method counts only when SelectedIndex is zero or more. The awkward case is "completed". CompletedDate needs PerformancesOfMethods, and that needs the series' own id, which the body object doesn't carry. So I build a dictionary from each MethodSeries record's body to its objectId once, before the predicate runs. That dictionary probably relies on MethodSeriesData using reference equality. If equality is overridden, ToDictionary could throw on duplicates, and that is worth checking.

Filling the grid runs on the worker. For each found id I look up the series and resolve each method id to its full name. I build a row with id, name, bells, method count, joined method names and the error string. The row goes to the UI thread through ReportProgress, with progress at 50 + (i+1)*50/found.Count, so the search owns the first half of the bar. An empty result never enters the loop, so there is no division by zero. On completion I re-enable the search button, show the row count, and reset the bar. An empty result plays the error sound; otherwise the finished sound plays.

Cleanup frees foundSeriesIds through AssociationIdList.Delete. It disposes progressWrapper and deletes it with its sizeof, then nulls both, so a second call is harmless. It still needs a look whether Dispose or the close path actually calls it. I also need to check that MethodSeriesUI.ShowSeries exists with the signature the double-click uses.

Tests should pin down several things. Equal method counts sort by name in both directions. Double-clicking an empty area of a cell opens the series, and a header double-click does nothing. Each criterion alone narrows the results, and none set reports nothing to search. "Completed" agrees with the series' completed date. Starting in invalid mode lists only series with a non-empty error string. Releasing twice does not fault.